The tutorial runs offline, before the player has logged in, but requests made during it go out to the server with no session. Such requests should instead wait until the login completes and then be sent, so nothing made before login is lost or fails.

Today Send<T> always builds a NetworkQueue.Request against AppConfig.Server, verifies the server cert, sets the body and attaches the session, then parses the reply into T. Its only recovery paths are logging in again when a session is lost and fetching a newer data model. If _session is still null because the player is in the offline tutorial, nothing catches that: the request goes out unauthenticated and probably fails.

The fix is to check _session at the top of Send. When it is null, I hand ExecuteOnStateConnected a closure that calls Send again with the same path, verb, body and callback, and return null. Re-entering Send, rather than queueing a half-built request, means the cert check and session attachment happen normally once we are connected. The cost is that callers get null back instead of a request object, so any caller that keeps or cancels the returned request still needs a look for null handling. A test should pin down that a request made while _session is null does not go out at once, and that it is sent with its callback once the state is connected.